The order-parameters window (ParametryZD) is opened for a specific profile, yet it loads and saves the supplier/producer/contractor choice using whichever profile is currently active. If the active profile differs, the wrong profile's settings are shown and overwritten. The window should read and write only the profile it was opened for.

Right now both the load method and the save method of this form look up the profile row with `Properties.Settings.Default.AktywnyProfil`. The form is constructed with a connection string and a profile id, and I'll keep that id in `this.id_profilu`. So when the form is opened for a profile that is not the active one, it shows the active profile's code (-1 supplier, 0 producer, otherwise the contractor id) and writes the radio-button choice back into the wrong row. If no profile is active, which is the 0 case, `SingleOrDefault` probably returns null.

The fix is to filter on `this.id_profilu` in both places, so that reading and writing stay symmetric. I won't read the setting and fall back to the id, because the caller already passes the profile explicitly. Any other spots in this form that use `AktywnyProfil` still need a look. For the test, I set `AktywnyProfil` to 0, open ParametryZD for a real profile, and check that the saved value persists in that profile and reloads from it.